Each test class repeats the same small helpers: the Profile accessor, the finger-touch step, and, in some classes, the start-with-save sequence. The copies can drift apart and clutter the tests. There should be one shared definition that every test class uses, so the helpers behave the same everywhere.

Right now ProgressTests declares its own instance Profile property that reaches into SaveData.Instance.GetPrivateData().GetLocalData(), plus a static Touch helper that presses mouse button 0 for one UnityHost step, releases it, then steps two more frames. SaveTests has an identical Touch. CoreTests and SaveTests each carry their own StartWithSave, SaveTests through a separate LoadSave: step two frames, finalize DataMgr, load the local save. Profile appears in nearly every test class, sometimes static and sometimes instance, and the bodies are the same. Keeping these copies per class serves no purpose.

I'll move Profile, Touch, StartWithSave and LoadSave into GameTest as protected members, and make Profile and Touch static so that static helpers in the subclasses can still use them. Then I delete every local copy. The bodies don't change, so each test should behave exactly as before. I need to check that no class keeps a member with a clashing name that would hide the base member.